Two region labels in this interface read "Get/write offing 1 1 info" and "Get/write offing 1 1 advant info". That wording is garbled and makes the file hard to navigate, because the members inside are about offline info. One region also closes with a stray semicolon after #endregion. The labels should read cleanly, and the region syntax should be tidy.

The interface sorts its card-reader API methods into #region blocks, and two of those labels are garbled. The block whose XML summaries say "Get offline 2 info" is labelled "offing 1 1 info". The advant block is labelled "offing 1 1 advant info". I'm renaming both to "Get/write offline info" and "Get/write offline advant info" so the labels match the methods under them. The block that ends after SearchTemporarySegment closes with "#endregion;". The semicolon is trailing text on a directive. It most likely compiles as region text, but it looks like a mistake, so I'm dropping it.

Region labels and that trailing text don't affect compiled output. Method signatures and the LORRIVEXApiMethod attributes stay exactly as they are. The summaries still say "offline 2", and I'm leaving those alone because their meaning is unclear. No test is needed beyond the project still building.